Section screens in LittleRacers identify themselves and choose the next screen through several unrelated enums: SectionId, Sections, GameSections and GameSectionIds. Navigation should go through one consistent set of game-state values, so that every screen agrees on the numbering and transitions land on the intended screen.

This championship scoring section reports its Id as SectionId.ChampionshipScoring. When the championship is over it sends the game to SectionId.MainMenu. Otherwise it sends it to SectionId.ChampionshipSetup. Other sections cast different enums to int: Sections.MainMenu, GameSections.LOBBY, GameSectionIds.MENU. Once those ints are compared, nothing guarantees that values from separate enums line up. Every section is moving to the single GameState enum, so this one has to move as well.

The Id becomes GameState.ChampionshipScores. The over branch goes to GameState.MainMenu. The continue branch goes to GameState.Loading, not to a setup screen. That matches how the main menu and lobby now start a race through Loading, and I'm assuming the championship manager has already queued the next race. That assumption needs a check. Tests should pin down that IsOver true leads to MainMenu, that false leads to Loading, and that the Id matches the value registered for this section.